The example host already works out the menu's status line after every command so it can echo changes to the console. The test helpers work it out a second time with their own lookup, and that lookup fails outright when the last frame drew no label, for example when the menu is closed. The two readings can drift apart. The host itself should expose the status line, returning nothing when there is none, so that tests, the console echo and anyone driving the host read one definition. Every existing assertion about status messages should keep checking the same text.

Right now the status line is computed in two places. Inside `Host.Run`, after the frame, I take `GUI.Drawn.LastOrDefault(d => !d.Button).Text` and compare it with the previous status to decide whether to print the "» " line. Separately, the `Play` test helpers define a `Status(this Host)` extension that does almost the same thing, but with `Last` rather than `LastOrDefault`. Both mean "the last non-button label of the last frame". The two lookups differ only in how they treat the case where no label was drawn.

That difference is the real problem. `Last` throws when nothing matches, so a test that asks for the status after the menu has closed gets an exception instead of a usable answer. `Run` already handles this: it uses `LastOrDefault` and then checks `now!=null`. That check suggests the drawn entries are probably a value type whose default `Text` is null, though I should confirm that before relying on it. Either way, the host's own reading is the one that is correct for a closed menu, and the test copy should not differ from it.

Fixing the extension alone would be a small change, but the definition would still be duplicated, and a later change to how the status is drawn would have to be made twice. Instead, the host should own the concept. I'll give `Host` a read-only `Status` property next to `Screen`, since both are derived from `GUI.Drawn`, and document it as the last label of the last frame, or null when the menu is closed. `Run` will use that property for its echo check, so the console output and the tests can no longer disagree. I'm choosing a property over a method because it reads state that already exists and has no side effects, the same as `Screen`.

Once the property exists, the extension in `Play` goes. Its summary comment goes too. The `System.Linq` and `UnityEngine` imports in that helper file were probably there only for `GUI.Drawn.Last`. I still need to check the rest of the file, including the console-capture helper below, before I drop them, so the test project keeps compiling.

Every call site then changes from `host.Status()` to `host.Status`. That means the settlement tests (resource amount validation, race count, newcomers, impatience, hostility, blueprint and cornerstone rerolls), the world tests (construction, traders, restocking, speed locks, relic events) and the menu test for clearing impatience. These are mechanical edits. The expected strings stay exactly as they are, including both the `Assert.Equal` and `Assert.StartsWith` checks, because the value read is the same label the old helper returned whenever a label existed.

For testing, the existing assertions already pin the main behaviour: after a rejected action, the status reads the action name, a full-width colon and the reason, and after a success it reads "清空不耐烦：完成。". The newly defined case is the closed menu. A test that closes the menu and expects `Status` to be null would cover the behaviour the old `Last` call got wrong. I'll also watch the console echo, since `Run` now goes through the same property and should print exactly as before.